Nothing currently checks what happens when two cars ride a mobile floor and drive off it at the same moment. Both cars should end up detached from the floor and affected by terrain again. No car should stay stuck to the platform.

The existing test ends after checking that buffRunSpeed returns to zero. Nothing in it exercises MobileFloor. My guess is that a floor tracks the cars on it through its CollisionChecker2D. While a car is on board the floor probably parents it and turns off terrain effects, then undoes both when the car leaves. The case most likely to go wrong is several cars leaving in the same step. If the exit handling removes entries from a shared collection while walking it, or only handles the first departure, the second car could stay attached. I still need to read MobileFloor to confirm how it does this.

I'll add the scenario to this test rather than write a new fixture, reusing Make, Set and Player. I'll build a floor with a child "Area" that has a BoxCollider2D and a CollisionChecker2D, then assign m_CC2D with Set. Both cars get OnTriggerEnter2D first and only then OnTriggerExit2D, so the exits overlap, and each car's "Head" collider goes through SendMessage. That is more deterministic than relying on physics overlap. After stepping 0.1 seconds, the test should check that every car has a null parent and effectedByTerrain set to true.